Callers that ask SharedResources.GetTranslationTable for a circuit's translation table, then pass the table's file path into ManageProductDataBase, read that path through a member with an unreadable, meaningless name. This makes the product-database and component-library code hard to follow and easy to get wrong. The member should carry a descriptive name, and every call site should use it so the code reads clearly.

In this file, two places build a ManageProductDataBase. Each first asks SharedResources.GetTranslationTable for a table, either for a node and Project or for circ and project. When the table is non-null, each takes its _f342b_ field as the library path (prj_comp_lib_path or circ_comp_lib_path), and otherwise uses null. The value is clearly the table's language file path, but the name says nothing about that. I am giving the field on LanguageTable the name lang_file. I am doing a rename rather than adding a wrapper property beside the old field, because a second accessor would leave two names for the same data.

The null-check ternaries stay exactly as they are, so a missing table still yields a null path, and the constructor arguments keep their order. Other files read the same field through the same pattern, and some also call the logging helper _f3474_, which I am renaming to DebugLog in the same pass. All of those call sites have to change together, or the build breaks. The compiler is the main check here. A quick test could confirm that a circuit with no translation table still opens the database dialog with a null path.